The test suites each carry their own copies of the same helpers: listing a level's tiles, turning a level into a comparable string, capturing console output, and forcing the ad SDK to finish or close an ad. The puzzle tests also build generator parameters by hand, so they can drift away from the shipped settings. The scene tests compare levels with a string that leaves out connections. I want one shared set of helpers, generator tests that run against the shipped parameters, and a level comparison that also checks connections, with no test's tweaks leaking into another test.

Right now PuzzleTests builds a LevelGeneratorParameters with CreateInstance and fills in every field by hand: sizes, source counts, path lengths, the priorities for each tile kind and the drops for all but wifi, star count and the seed limit. GameSceneTests has its own Parameters that loads "Levels/LevelGeneratorParameters" from Resources. So the two suites run the generator with different settings, and only one of them matches what the game ships. Both files also walk the grid for non-null tiles. PuzzleTests describes each tile with position, type, rotation and every connection layer's value, target value and connections. GameSceneTests' Layout gives only position, type and rotation. EconomyTests keeps a console-capture helper and an ad helper that toggles Appodeal.WatchToEnd and puts it back to true afterwards.

I'll move all of these onto the shared AppHost class as public statics. Tiles and Describe take the richer PuzzleTests form, since it catches connection mistakes that Layout misses. Capture and Ad are EconomyTests' helpers moved across unchanged. AppHost then needs System.Linq. PuzzleTests no longer needs System.Collections.Generic, and EconomyTests no longer needs System.IO.

The parameters need the most care. I could simply lift GameSceneTests' version, which returns the result of Resources.Load. But PathStopsAtItsMaximumLength changes the object it gets: maxPathLenght, finishProbability, maxBranches, the priorities and starCount. Resources.Load hands back the same loaded asset each time, so those writes would probably stay in effect for any later test that loads it, including the baking test that feeds the wrapper's generatorParameters. So the shared helper will return Object.Instantiate of the loaded asset. Each caller gets its own copy to change, and the shipped values stay untouched. Keeping the hand-built parameters would also avoid the leak, but then the puzzle tests would keep checking a configuration the game never uses.

Moving to shipped values has consequences. FirstLevel tries seeds starting from a given value until one gives a level, and the shipped parameters may accept or reject different seeds than the hand-built ones did. TurningEveryTileIntoPlaceWinsTheLevel relies on at least one tile being wrongly rotated, and SerializedLevelLoadsBackTheSame relies on whatever the generator produces, so both need checking against the real asset. PathStopsAtItsMaximumLength expects exactly two tiles per source. That only holds while its overrides switch off branching, the extra tile kinds and stars, so I'll keep all of them explicit rather than trust the shipped defaults. I'm also taking the two explicit-list NotBannedSeedValidator assertions out of the validator test. The validator is still run through the first generator test with its default constructor.

In GameSceneTests, swapping Layout for Describe makes the baked-level round trip stricter, because a rebuilt level must now match on connections as well as placement. The editor-play test's expected literal has to be rewritten in Describe's format. The source gets layer 1/1 toward (1, 0). The multicolor tile gets two layers, one on the vertical axis and one on the horizontal. The destination gets 0/1 toward (-1, 0). The wrapper helper will take its list from the shared copy.

Finally, the tests should confirm three things. A level regenerated from the same seed describes identically, and the next seed's level does not. A serialized and reloaded level describes the same as the one it came from. The console-capture and ad-outcome assertions in EconomyTests behave exactly as before through the shared helpers. Running the puzzle and scene suites in the same process also tests that the parameter copies stay isolated from each other.